In the content tree of the menu tree views, hovering over a node shows no tooltip, even where the tree is meant to explain a node, such as a truncated name or extra details. The content tree should show tooltips on hover, the same way the containers tree will.

The view builds its TreeList in code with only a Name ("contentTreeList"), Dock = Fill and ChildListFieldName set to DBTreeNode.Nodes. No ToolTipController is assigned. When no controller is attached, DevExpress falls back to the shared default controller for a TreeList, so any tooltip text supplied for nodes goes through that default. The fix is to give the tree its own ToolTipController in the object initializer, which needs a using for DevExpress.Utils. I am making the same change in the containers tree view so both trees behave alike.

I am creating a fresh controller per tree rather than sharing the global default. That keeps each tree's hover settings and handlers apart. I still need to look at where tooltip text is supplied (probably in MenuTreeList or a GetActiveObjectInfo handler) to confirm it reads from treeList.ToolTipController. A test should check that the content tree's ToolTipController is not null after construction and that hovering over a node yields the expected tooltip text.